Two test classes each carry an identical private helper that pulls the product names out of a list page's view model. The duplication should go: one shared copy in the common test base, so every test class checks listed products the same way.

Right now HomeTests and the account-related test class each define a private static Names(ActionResult) that casts the result to ViewResult, casts its Model to List<Product>, and projects the Name of each product into a list. The bodies are identical, and each file imports System.Collections.Generic only for that helper. Any new test class that checks a product listing would probably copy it a third time. The base class already holds shared helpers, such as the view-existence check and Sql, so the helper belongs there. I am making it protected static so derived classes call it unchanged. The base needs to import System.Collections.Generic, System.Linq and MvcApplication4.Models for the cast and projection.

In both test classes I delete the private copies and drop the now-unused System.Collections.Generic import. System.Linq stays, since other code there may still use it. The behavior is unchanged. A wrong model type still fails with an invalid cast, and that loud failure is fine in tests. The existing listing tests, which compare name lists, are the check. They should pass untouched against the shared helper.